The field that stores the knockback direction for the remote bot is called hitTransform, and HitBackMove takes a parameter named vectorPosition. Both names suggest a Transform or a world position, but the value is really a direction that gets scaled by a distance and added to the bot's position. This misleads anyone reading or calling the hit and throw-away logic. The names should describe the value as a knockback direction, and behaviour should stay exactly the same.

HitBackMove stores its argument in a private Vector3 called hitTransform. Two places read it. The throw-away update multiplies it by hitThrowAwayDistance, which shrinks by a factor of 0.9 each step until it reaches 0.01 or less, and adds the result to transform.position. The damage path multiplies it by hitBack and adds that to the position. In both places the vector is a direction, and the magnitude comes from elsewhere. The name hitTransform suggests a Transform, and the parameter name vectorPosition suggests an absolute point. Either reading would make a caller pass the wrong kind of value. The existing comment already says the direction comes from the last HitBackMove call, so the code knows what it means and the names just don't say it.

My plan is a pure rename. The field becomes hitBackDirection and the parameter becomes direction, and I update the two arithmetic sites to use the new field. The field is private, so nothing outside this class can depend on its name. HitBackMove keeps its name and signature, so callers that pass a positional argument still compile. I also considered normalizing the vector inside HitBackMove, but that would change how far the bot gets knocked back if callers pass non-unit vectors, so I leave the value untouched.

The only public change is the parameter name, so no other files need edits unless a caller passes it as a named argument. It is still worth checking that callers really pass a direction and not a position, but that is a separate fix. A test should confirm that calling HitBackMove and then applying a hit moves the bot by direction times hitBack, exactly as it does now.